The GalriNia GUI no longer builds against the current VelmeTro.Embedded hardware model library. HardwareModel is now a class whose nested types have to be brought in statically, not a namespace, and the Method and ShutterType enums use new member names. As a result, the method buttons, the shutter setup, the fluorescence sub-panel logic and the DIC fine-adjustment switching all fail to compile. The goal is for this control to build against that library again and keep its behaviour: the same buttons map to the same microscope methods, and the same panels and shutter controls appear for each method.

Right now this control imports VelmeTro.Embedded.HardwareModel as a namespace and uses the old Method names throughout. The button setup tags each small button with values like TLILContrast, ILFluorescence, TLBrightfield, TLPolarization, TLPhaseContrast, ILFluorescenceSingleFilter, TLIntDIC and TLDF. The shutter code falls back to TLILContrast when the current method cannot be read, checks for ILDF, and assigns ShutterType.Normal and ShutterType.SwitchableShutter. The turret and opticgrid handlers and the method switch compare against ILFluorescence, TLIntDIC and ILSIDCircular. None of these names exist in the library any more, so the file cannot compile.

The root cause is outside this file. HardwareModel is now a type that holds the enums, so the using directive has to become `using static VelmeTro.Embedded.HardwareModel`. I could fully qualify every enum reference instead. That would add noise to dozens of lines and would differ from the sibling files that already switch to the static import, so I'm going with the import. After that, each member needs its counterpart. TLILContrast becomes FLUO_DIC, ILFluorescence becomes Fluo, TLBrightfield becomes TL_BF, TLPolarization becomes TL_POL, TLPhaseContrast becomes TL_PH, TLIntDIC becomes TL_DIC, TLDF becomes TL_DF, ILDF becomes IL_DF and ILSIDCircular becomes IL_DIC. On the shutter side, Normal becomes TransmittedLight and SwitchableShutter becomes IllumTL. The control flow stays the same. The combined-method fallback still shows both shutter controls, reflected dark field still gets the DarkField shutter, and the DIC case labels still open the fine-adjustment panel while FLUO_DIC still toggles it.

The awkward case is ILFluorescenceSingleFilter. The new enum seems to have no separate single-filter member, so button 6 gets Method.Fluo, the same tag as the IL button. Any code that maps a method back to a button by searching _allButtons for a matching Tag will now find two candidates, and probably highlights whichever comes first. That needs a look, along with whether button 6 is still meant to be visible. The comment near the opticgrid slider check also still mentions ILFluorescenceSingleFilter. Since that method no longer exists, the slider logic under Fluo may overlap with the normal fluorescence path, so I need to confirm that hasSlider still means what the comment says.

The shutter renames also need checking against the library's meaning, not just its spelling. Mapping SwitchableShutter to IllumTL on the IL mirror control reads oddly. If the library intends a different member for the reflected-light switchable shutter, the wrong shutter icon or behaviour would appear for every non-dark-field method. I'll use IllumTL as the library's equivalent, but I'll verify it before relying on it.

Other files in this GUI change the same way: the static import, renamed Method members, LampType and ShutterType renames, and ResourceManager moving to VelmeTro.WinCE.QVGACompactGUI. Any remaining file that still imports the namespace or uses old member names will also fail, so the whole project needs a full build, not just this file. Apart from that there is no API change on this control's side.

Once it builds, a test should pin down the button-to-method mapping, including the duplicate Fluo tag on buttons IL and 6. It should check that the shutter types are TransmittedLight and DarkField or IllumTL according to the method. It should cover the FLUO_DIC fallback when reading the current method throws. It should confirm that TL_DIC and IL_DIC open the fine-adjustment panel, that FLUO_DIC toggles it, and that Fluo with a turret position above 0 shows sub-control 3.